Two bugs in the flick switch puzzle. When the key door slides open, the fuse reveal sound restarts on every frame and comes out as a stutter when it should play once. Also, after the step-2 solution loads, changes to the current solution can corrupt the stored solution2 data. Both should behave cleanly.

In MoveKeyDoor the coroutine loops while keyDoor's local x is greater than -0.02, nudging it left by Time.deltaTime / 12 each frame. It calls fuseReveal.Play(myAudio, 0f) inside that loop, so the clip restarts on every frame for about a quarter second. I'll make the call once, before the loop begins. The other option would be a flag or an isPlaying check inside the loop, but that adds state for no benefit. The doc comment also claims the sound plays every frame, so I'll update it to say it plays once at the start.

The second problem comes from assigning currentSolution = solution2. That aliases the list, so anything that later mutates currentSolution probably also rewrites solution2, and reloading the step would bring back bad data. Making currentSolution a new List<bool> copied from solution2 removes the aliasing. Other places that assign solutions the same way still need a look. A test should mutate currentSolution after the load and assert that solution2 is unchanged. It should also check that the reveal sound plays only once per door move.